The private key-name constants in the Settings class are named inconsistently. One is `DeleteOnSuccessx`, with a stray trailing "x", and `Monitor` is PascalCase while its siblings are camelCase. These constants should follow the same lowercase convention so the class reads cleanly. The registry key strings and the behaviour of the settings must stay the same.

Settings keeps its registry key names in private const strings. Three of them, `archivePath`, `directoryPath` and `storeKey`, are camelCase. The other two stand out: `DeleteOnSuccessx` has an odd trailing "x", and `Monitor` is capitalised. The capitalised `Monitor` is easy to confuse with a public property, and it probably collides with the property name under which `Reg.get(Monitor, "True")` is read. I'll rename them to `deleteOnSuccess` and `monitor` and leave the string values "DeleteOnSuccess" and "Monitor" exactly as they are. That way, values users have already stored in the registry keep resolving.

The constants are private, so the only references are the getters and setters that call `Reg.get` and `Reg.set`. Each of those needs its identifier updated, and nothing outside the class changes. Behaviour is unchanged: a missing value still defaults to "True", and any stored text other than "True" still reads as false. A test should set each flag, read it back, and check that the underlying key names are still "DeleteOnSuccess" and "Monitor".